The uninstall test and the menu-building test helper check internal details instead of the outcome users care about. The uninstall test requires and writes to the Shell Extensions Approved key under HKLM. The helper asserts that Initialize frees the data object's HDROP. The tests should confirm only that install and uninstall toggle the handler and that Initialize succeeds.

Today UninstallRemovesTheHandler, after recording Installed(), creates the Approved key under Registry.LocalMachine, on the assumption that Windows always has it. It then asserts that AdMenu.UpdateRegister(false) leaves a value named by Guid there, and that UpdateRegister(true) removes it. Creating that subkey writes to HKLM, which probably needs elevated rights. It also ties the test to one way of approving the handler. I will drop the Approved constant, the CreateSubKey call and both Approved assertions. I will keep the checks that UpdateRegister(true) returns true and that Installed() turns false, plus the existing try/finally that restores the earlier state.

In the other test file, Menu() checks that the HDROP was released by calling GlobalLock on a handle read with Marshal.ReadInt32 at offset IntPtr.Size. That reads only 32 bits and passes a uint, which is probably unreliable for 64-bit handles. I will go back to asserting only that Initialize returns 0. The GlobalLock import and the InteropServices using then become unused and go too.